When a hero has several pending trigger cards, the buff tooltip's content panel gets the wrong height. Each entry is sized to fit its own intro text. The panel height, however, is the entry count multiplied by whichever entry's height was computed last, so long or short intros get clipped or leave blank space. The panel should fit the combined height of all entries.

In the branch that lists Charainfo.B_TiggerCards, the loop instantiates one Hero_Buff per card and fills its Text_Info with either the updated or the normal intro. It then sets Height to the character count divided by 8, rounded up and multiplied by 32, and writes that value into the entry's sizeDelta. Height is overwritten on every pass. After the loop the panel is sized as Charainfo.B_TiggerCards.Count * Height. That is only right when every intro wraps to the same number of lines.

The fix is to compute each entry's height in a local variable. That value sizes the entry and is also added to Height, and the panel then uses the running total as it is. I still need to check where Height is declared and initialized, and whether it starts at zero before this branch. If it doesn't, it has to be reset so the sum begins from nothing. A test should pin down two intros of different lengths producing a panel height equal to the sum of the two entry heights, and an empty trigger list producing a panel height of zero.